KinematicJoint's setter for the current velocity is misspelled as "setCurrentVeocity", in both its float and double overloads. The sibling setters all read correctly (setPreviousVelocity, setCurrentPosition, setCurrentAcceleration), so this one is hard to find and easy to mistype. The method should be spelled setCurrentVelocity so the API reads consistently. Callers of the old name will need to switch to the corrected one.

KinematicJoint has a block of convenience setters that build a vector with CSPMethods.create from three components. Each setter comes in two overloads, one taking floats and one taking doubles. The velocity setter for the current state is named setCurrentVeocity in both overloads, with the "l" missing. Its twin, setPreviousVelocity, and the position and acceleration setters are all spelled correctly. The method bodies are fine: both assign CurrentVelocity. Only the name is wrong, so I rename it in both overloads and leave the bodies as they are.

I could keep the misspelled name as a deprecated alias that forwards to the corrected method. That would spare callers a break, but it leaves two names for the same thing on a small internal-looking class. I prefer a clean rename. Before committing, I still need to search the project, including any scripts or serialized references, for calls to setCurrentVeocity, since each one must change at the same time or the build breaks. Overload resolution between the float and double versions is unaffected because only the name changes. A test should call setCurrentVelocity with both float and double arguments and check that CurrentVelocity holds the expected components while OldVelocity stays untouched.